This file, part of the mod that recolours weed and shroom products from their parent links, is hard to follow in a few places. The weed prefix gives its four colour outputs unclear names such as `lf`. The shroom prefix calls its spot toggle and spot colour `use` and `tint`. The colour resolver stores its fallback root colour through a throwaway local. The product-set struct also carries a layout attribute it does not need. I want these spots tidied so the code reads clearly and is easier to maintain, with behaviour exactly as it is now.

In `CoreOf`, two early exits handle the fallback cases. The first fires on excessive depth, the base call at depth zero, or a base id. The second fires on a missing, null, parentless or self-parented link. Each fetches `Palette.Root(id)` into a local `root`, writes it into `Memo[id]`, and returns that assignment in parentheses. The local does nothing, so I'll return the assignment expression `Memo[id] = Palette.Root(id)` directly. That still stores the memo before returning, so a later loop through the links still finds the root colour there. The order of storing and returning stays the same.

The weed prefix unpacks `Palette.Weed` into `main, leaf, lf, stem` and passes them positionally to the `WeedAppearanceSettings` constructor. Naming the second slot `leaf` and the third `lf` is misleading. I'll rename them `main, sec, leaf, stem`. The positional order into `Palette.Weed` and into the constructor stays exactly the same, so the same values go to the same parameters. I should still confirm against `Palette.Weed`'s parameter names that the second output really is the secondary colour and the third the leaf colour, so the new names don't mislead in the opposite direction. The shroom prefix gets the same treatment: `use` and `tint` become `spots` and `spotsColor`. I'll check that they match what `Palette.Shroom` and `ShroomAppearanceSettings` mean by those positions. Both are locals scoped to each prefix, so nothing outside needs to change.

`ProductSet` has a `StructLayout(LayoutKind.Auto)` attribute. It holds only a `HashSet<IntPtr>` and a `List<ProductDefinition>` and is passed by ref to `AddProduct`. It is probably never marshalled or pinned. The runtime already lays out structs containing reference fields as it likes, so dropping the attribute shouldn't change anything observable. Before removing it, I still need to check that nothing in the project marshals or blits this struct.

None of this should change behaviour, so the tests are regression checks. A weed product and a shroom product should get appearance settings equal to the ones they got before, with the same colour in each slot. `Applied[id]` should still record the same colour string. In `CoreOf`, a self-parented id and an id with no link should still return and memoise their root colour. A cycle in the links should still end at the memoised root. Re-resolving any of these should hit the memo and give the same value.